When saving quick packagings from the purchase screen, a failed save is silently ignored. The user sees no error, and adding the product to the invoice can reopen the quick-packaging dialog. A failed save should show an error message, and the product should still be added without the dialog popping up again.

Right now the quick-packaging handler calls `_productService.SaveProductPackagingsAsync` under `_dbLock` and throws away both the success flag and the error message. Then it cleans up the dialog and calls `AddProductToInvoiceAsync` via `LockedAsync`. If the service refuses the save, the product still has no usable packagings. So the add path probably decides again that quick packaging is needed and shows the dialog, and the user never learns why. I want to capture `success` and `errorMessage`, and set `ErrorMessage` to the service text. When that text is blank I fall back to a generic Arabic message.

To keep the dialog from coming back, I set `_skipQuickPackagingForProduct` to the product id only when the save fails. I clear it right after the add. I still need to check that the add path reads this field and skips the dialog. I also need to make sure the field can't stay set when the add throws, because the clearing line doesn't run on that path.

A test should show two things for a refused save: the error appears, and the product is added without the dialog. For a successful save, the flow should behave as it does today.